Turning text into a float currently drops the sign and everything after the decimal point, so "-3.5" comes out as 3 and "-1.5" as 1. Nodes that make a number from a string therefore give wrong values. Reading the first number in the text with its sign and fraction intact fixes this.

Right now ToFloat pulls the first run of digits out of the string with the pattern \d+ and parses only that. Its own comment says it follows the same rule as ToInt, so the result is always a whole number and never negative. That is the whole cause: the minus sign and the part after the dot never reach float.Parse. I still want to pick the first number out of surrounding text rather than parse the whole string, because callers probably rely on strings like "x=5" still giving 5. So I'll widen the pattern to allow an optional leading minus, an optional fraction and leading-dot forms like ".5".

Once a dot can reach float.Parse, the current culture matters, because a machine whose decimal separator is a comma could misread "1.5". So I'll parse with the invariant culture. Some edge cases change behaviour. "1.2.3" reads as 1.2, and "3." reads as 3. A lone "-" still finds no match and gives 0. A hyphen used as a separator, as in "item-3", now gives -3. Exponents are not handled. ToInt keeps its digits-only rule. The test drives MakeNumberFromString, which probably goes through ToFloat, with the constant "-1.5" and expects exactly -1.5.